When a CSV imported with the text import command has a line whose value cannot go into its field, such as text in the numeric Elev column, that line should be left out. The good lines should still import, and the closing message should report the real count. Nothing pins this down today, so a regression could quietly drop good rows or report a wrong count.

The nearby test in this suite already drives TextImportCommand through the File Import Wizard and checks Elev on the new Well rows, expecting "-999" in that case. None of the tests covers a line where a value is present but fails to convert for the target field. I still need to look at the import code to confirm what it does per row. Probably a conversion failure while storing one feature is caught, that row is skipped, the loop goes on, and the summary counts only the features actually created. Since I only want to lock in the behaviour, I am writing a test rather than changing the importer.

The test writes a CSV with a heading row and three lines, where the middle one has "high" as Elev. It ticks m_togHeadingRow on step 1 and confirms the "Text Import" dialog. It then checks that the last message seen contains "2 features created." and that Name reads A and C. It also checks that Elev reads "7.5" and "8", so a float and an integer both keep their values. The OBJECTID > 2 filter probably keeps rows that already exist in the GwData fixture out of the result, as in the earlier test.